The character has nowhere to keep its online board games, the game requests it has sent or received, or how many of each shop item it has bought. Server updates for games and requests cannot be held, and per-character shop limits cannot be enforced.

Today the Character class carries tutorials, skin types and pending update commands, and the constructor sets each of them to an empty list. There is no field for the player's current online games, for game requests, or for a purchase count per shop item. The result handlers that take the server's game list and request list need somewhere on gs.ch to store it. The shop's MaxQuantityPurchasable check needs to look up how many of an item this character already bought. So I am adding CurrentGames as IList<BaseGameStub>, Requests as IList<GameRequest> and ShopPurchases as List<CharacterShopPurchase>, following the pattern of the existing members.

I initialise all three in the constructor, the same way the other lists are set up. That way a new character gives empty lists rather than null, and code that loops over them does not need null checks. The handlers replace the whole list when the server sends it. The shop service probably adds or updates entries in ShopPurchases. Serialization and any persistence mapping for Character probably need checking so the new members round-trip. A test should confirm that a fresh Character has all three lists empty and non-null. It should also confirm that purchases recorded in ShopPurchases make CanGetMore refuse a purchase once the limit would be passed.